In the meta installer, dialogs and other views from the pages' "UI" assembly that are marked as data-templated do not show up as views. Their view models render as plain objects instead. Each such view model should display its own view automatically, like it does in the console.

The startup code merges two resource dictionaries into the application resources, loaded with Application.LoadComponent. It then creates MainWindow, sets its DataContext to the view model, and sets its Title. Nothing tells WPF how to present the view models from the "UI" assembly. Views there carry a [DataTemplated] marker, but no DataTemplates are ever registered for them. So when a dialog's view model lands in a ContentPresenter, WPF probably falls back to showing its ToString.

The common-controls library already has AutoDataTemplateResourceDictionary.LoadAutoDataTemplates, which scans an assembly and registers these templates. I'll call it with System.Reflection.Assembly.Load("UI") right after the dictionaries merge and before MainWindow is built. That way the templates exist before any content is resolved. Reusing the helper avoids writing a DataTemplate by hand for every dialog. I still need to check where that helper puts the templates and whether they collide with keys in the merged dictionaries. Load("UI") throws if the assembly can't be resolved, so it must ship alongside the installer. A test should open a dialog view model and check that its marked view renders.